The MainUI code, along with a couple of nearby UI classes, uses meaningless local names like flag, obj1, obj2 and obj3. Because of this it is hard to tell what the UpdatePlayerName event payload means, or which server reply fills which field of the anchor UI parameters. Rename these locals to say what they hold, so the handlers read clearly. Behaviour must not change.

In the UpdatePlayerName case, MainUI casts obj to bool and stores it in a local named flag. If the cast throws, it logs an error and leaves flag false. It updates txtName only when flag is true. So the value really answers "was the name updated", and I call it nameUpdated.

OnAnchoClick nests three callbacks: GetAnchorInfoList, GetPlayerDrabeViaInfo and GetActivityDesc. Their results, obj1, obj2 and obj3, are later cast into anchorList, supportList and text on AnchorUIParam. With generic numbered names it is easy to mix up which reply feeds which field. Naming each lambda parameter after its target (anchorListRet, supportListRet, activityDescRet) makes that mapping obvious at the point of use. I keep the nesting and the as-casts exactly as they are, so a reply of the wrong type still yields null just as it does now.

The same pattern appears elsewhere, so I apply the same names there for consistency. One class opens MeiyanzhuboUI from GetAnchorInfoList. A player-info view has its own UpdatePlayerName handler and numbered locals for the guid, the province id and the win/fail counts.

This is a pure rename with no logic touched. There is nothing new to test beyond confirming it compiles. The existing paths, a bool or non-bool UpdatePlayerName payload and opening AnchorUI, should behave the same as before.